Across the mobile and SCM service plug-ins, reading fields from DynamicObject rows is cluttered with a redundant cast to object before every ToString call. This makes the filters and messages hard to read. The code should read fields directly, with behavior unchanged.

In this file, the filter that selects unaudited credit entries and the Any check that keeps bills with an unaudited entry both wrap e["FStatus"] and p["FStatus"] in a cast to object before calling ToString. The indexer already returns object, so the cast does nothing. The same pattern appears in the other plug-ins, on fields such as DocumentStatus, FPayMode, RefundType, Number, Id, FTransStatus and FTempletType. I'm removing the casts everywhere so the code reads consistently. I'm not switching to Convert.ToString or a null-safe call, because that would change behavior.

Semantics stay identical. A null FStatus still throws on ToString, and the comparison with "0" stays ordinal and exact. The remaining projects that change with this one carry the same pattern and get the same sweep. Existing tests should keep passing. A regression check should confirm that only entries with FStatus "0" are selected and that bills without such an entry are skipped.